The audit log managers write a hard-coded 1 or 2 into each entry's Status field, meaning success or failure. This file spells it as `(short)1` and `(short)2`, while sibling managers use bare `1` and `2`. Nothing ties these numbers to a name, so a reader has to rely on comments to know what they mean, and a new code path could easily write the wrong value. I want every place that records an audit status to use one shared, named definition of success and failure. The stored values must not change, so existing rows and anything that filters on them keep working.

In this manager, every method builds a `log` object and sets `log.Status` in one of two ways. The normal path writes `result.Success ? (short)1 : (short)2`. The bulk-failure branches always write `(short)2`. A comment near the first method explains that 1 is success and 2 is failure, and that comment is the only thing giving those numbers a meaning. The same convention appears across the other audit managers, written as plain `1 : 2` or `Status = 2`. Those managers also hard-code `UserTypeId` as 1 for user entries and 2 for SCC entries.

The need here is readability and consistency, not a bug. The meaning of the magic numbers is scattered and implicit, and the spelling differs from file to file. My plan is to name the values once, as `Enums.AuditLogStatus.Success` and `Enums.AuditLogStatus.Error`, and have every manager read from that. The user type values get the same treatment in the other managers, as `Enums.AuditUserType.User` and `Enums.AuditUserType.Scc`. In this file I only touch the status assignments: the twelve places that set `log.Status`, both the ternaries and the fixed failure writes.

One alternative is to keep the casts and improve the comments. That still leaves a number in every assignment that someone can mistype. Another is to make the `Status` property itself enum-typed. That would reach into the data model and its mapping, and change how the column is read elsewhere. Casting the enum member to `int` at each assignment keeps the stored column and the entity shape as they are, and makes the intent visible where the value is written.

The part I have to check carefully is the type of `Status` on the entity this file uses. The existing `(short)` casts suggest it may have been declared `short` at some point. A conditional expression choosing between two `(int)` values is not a constant expression, so it will not implicitly narrow to `short`. I need to confirm that this entity's `Status` accepts an `int`, as the object initialisers in the other managers assign plain `int` ternaries. If it turns out to be `short`, the cast has to be `(short)` instead, but the enum member stays the same. I also have to make sure `Enums` resolves from this namespace without a new using.

The enum's underlying values must be exactly Success = 1 and Error = 2. Stored rows, reports and any UI filter on the audit table rely on those numbers. The comment about 1 and 2, and about bulk-failure branches always writing 2, stays accurate under that mapping, so I leave it. Everything else in each method, including `Details`, `IpAddress`, `Message` and the user fields, is unchanged. The bulk-failure branches still write the failure status no matter what `result.Success` is, so behaviour should be identical.

A test should pin down the numbers that get persisted. A successful result should produce an entry with Status 1, and a failed one Status 2. One bulk-failure path should produce 2 regardless of the result. A separate small assertion that `Enums.AuditLogStatus.Success` and `Enums.AuditLogStatus.Error` equal 1 and 2 would catch anyone reordering the enum. For the other managers, an equivalent check that user entries store `UserTypeId` 1 and SCC entries store 2 would guard the second enum the same way.